Dishes that come in through the order sync never show up as overdue, and the timeout alarm has nothing to go on for them. The overtime counts and the next-alarm lookup read a dish's own timeout and its order's timeout from the stored dish row, but synced dishes are stored without either. A synced dish should fall due at its order time plus the configured dish timeout (C2). Its order should fall due at the order time plus the table-order alarm (C5) for dine-in orders, or the takeaway alarm (C3) for any other order. Otherwise the kitchen is never warned about late dishes.

When the sync inserts an order dish, it writes one row into Kit_OrderDishes. That row carries the dish id, order id, names, remark, the order date (converted from COrderGood_update_time with PublicHande.StampToDateTime), the service state, the pass flag, OD_IsDone and so on. It never writes OD_DishesTimeout or OD_OrderTimeout. The overtime queries elsewhere filter on the earlier of those two columns, and so does the alarm query that groups by that minimum. So a synced row has nothing for them to compare against, and no synced dish can ever count as overtime or schedule an alarm.

The plan is to work out both values at insert time and store them in the same statement, since every reader already expects them in the row. I could compute the timeouts when reading, by joining the order and the settings in each query. That would mean reworking several queries that already compare the stored columns. It would also tie past rows to whatever the settings are at read time. Filling the columns at insert keeps all the readers unchanged. I'll convert the update stamp to a DateTime once and reuse it for OD_OrderDate and both timeouts, rather than converting it three times. The dish timeout is that date plus GlobalConfig.TotalTime, which is C2. The order timeout is that date plus GlobalConfig.HallTimeAlarm (C5) for dine-in orders, or GlobalConfig.TakeoutTimeAlarm (C3) otherwise. GlobalConfig lives in Kitchen.Model, so the file needs that using.

The dish item only gives me COrder_id, not the order's type. So I'll read Order_Type from Kit_Order for that id with a single scalar query. I'm treating Order_Type "1" as the dine-in table order, and every other value gets the takeaway alarm. This relies on the order sync having stored the order before its dishes arrive. That is probably how the two sync steps run, but it still needs a look. If the order row is missing, ExecuteScalar returns null and Convert.ToString gives an empty string, so the dish quietly gets the takeaway alarm instead of throwing. That is a tolerable fallback for a missing parent order. Comparing the value as a string also covers SQLite handing back either an integer or text.

One scalar query per dish adds a small cost to the sync loop. Batches are order-sized, so I'm not going to cache order types here. The new parameters use DbType.DateTime, matching how OD_OrderDate is already written. The readers format "now" for comparison, and the alarm query currently uses "H:mm:ss". Against stored times that drops the leading zero for early hours, so text comparison goes wrong before 10 o'clock. That format should be "HH:mm:ss" for the comparison to be right.

Alongside this, passing a dish should stamp OD_ServingTime. That covers the single pass, the pass of matching dishes and the pass of a whole order. The table view can then report a last pass time, and that belongs to the same overtime feature.

A test should pin down the split by order type. It should sync a seat order and a takeaway order whose dishes were both placed 40 minutes ago, with dish timeout 60, hall alarm 30 and takeaway alarm 50. The table dish must count as overdue. The takeaway dish must not count yet, and the next alarm should land about 10 minutes out, which is the earlier of its two timeouts. Passing the table dish should then give its table a last pass time of roughly now.